The unit-assignment dialog for adding units to an operation, EMzuweisenADD, is hard to read and maintain. Its code is full of redundant casts: controls cast to Control, items cast to object, chars and bytes cast to int. Its Load handler carries the name of the sibling EMzuweisen form, which invites confusion between the two dialogs. A local buffer in selectString has a meaningless name. The dialog should read like ordinary hand-written C# while behaving exactly as it does today. That means the same duplicate-unit guarding, the same placeholder handling and the same string splitting. The sibling forms get the same tidy-up.

The constructor of this form moves pictSpeichern onto btnSpeichern. It then fills the three combo boxes with the placeholder leer first and then every entry of MainForm.dataEinsatzmittel, so all three boxes hold the same object references. The three SelectedIndexChanged handlers clear a box to index -1 when its selection is not the placeholder and equals the selection in another box. selectString copies bytes up to a breaker char into a scratch buffer and decodes it with Encoding.Default. It then strips the trailing zero bytes. None of this is broken. The problem is readability. Casts such as (Control), (object) and (int) add nothing, and the Load handler is called EMzuweisen_Load even though this class is EMzuweisenADD. The sibling form EMzuweisen has its own EMzuweisen_Load, so searching for that name gives misleading hits.

I want to keep every change free of any effect on behaviour. Controls.Add and Items.Add already take Control and object, so the upcasts are implicit conversions the compiler inserts anyway. Initialising components with a bare null gives the same field value. In selectString, a byte compared with a char promotes both operands to int, which is what the explicit casts did. The loop stops at the same byte as before. I rename numArray to puffer so it says what it is, and I leave the one-mebibyte allocation and the Replace of "\0" alone. Changing the buffer strategy would be a real change with its own risks, and it does not belong in a cleanup.

The comparisons with leer in the three handlers need the most care. SelectedItem is typed object, so with one operand typed object the operator is reference inequality whether or not leer is cast. The meaning stays the same. If leer is declared as a string, the compiler will probably warn about a possible unintended reference comparison once the cast is gone. I still need to check how leer is declared and look at the build output. The behaviour relies on reference identity, since the same leer instance is added to every box, so a reference comparison is what already runs.

Renaming the Load handler means two places must agree: the method itself and the this.Load wiring in InitializeComponent. Both live in this class. The method is private, so nothing outside the class can call it, but I still want a project-wide search for EMzuweisen_Load. That confirms the only remaining hits belong to EMzuweisen, which keeps its name. If the designer file is regenerated later, it should pick up the new handler name from the wiring.

The same kind of cleanup goes into EMzuweisen and ETBeingabe, where I drop the equivalent casts and lambda predicate casts. In ETBeingabe I replace the KeyChar check against 176 with a '°' literal, and I replace byte.MaxValue with 255. I treat each of those as a pure readability edit and check each one the same way.

For tests, the outcome should be identical before and after. I would pin down four things. Choosing the same unit in two boxes resets the later box to -1. Choosing the placeholder in several boxes is allowed. The boxes list the placeholder at index 0 followed by the units in MainForm.dataEinsatzmittel order. selectString on a sample byte array split on '\n' returns each segment and advances past the breaker, so a trailing newline yields no extra empty segment. I would also open the dialog and check that the title and lblVersion show SANobjects.Version, which proves the renamed Load handler is still wired up.